The client framework's namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This file still imports the old namespaces, so it no longer resolves framework types. It needs to reference the new namespaces so the project compiles again.

This file imports EllaLio.BJFramework.Runtime, plus its Audio, PlayerContext and State sub-namespaces. The framework now lives under EllaLio.ZendaNex.Runtime, so every one of those using directives points at something that probably no longer exists. Whatever the file pulls in from them, such as audio, player context or state types, fails to resolve. The ProjectX, ConfigData, HomeLand and UnityEngine imports are unrelated to the rename and keep their current names.

I'll swap each BJFramework prefix for ZendaNex and keep the sub-namespace suffixes exactly as they are. I won't add aliases or a compatibility shim. The other files are being renamed in the same mechanical way, and a half-migrated tree would be harder to follow. One edge case is fully qualified names in code bodies, like the TaskState and Timer references in sibling files. This file's body still needs a search for any inline BJFramework qualification. The real check is a clean build with no remaining BJFramework references anywhere in the project.